When an HR or member service call fails partway, for example because the database rejects an over-long user ID, the error is logged but the caller may still get a response that looks like success. The error text is not returned, and any partly filled data may still go back. Empty request bodies also fail to parse instead of being treated as a request with no fields. Callers need every failure reported as a failure, with the error message, so the UI and tests can tell. HR errors should also be logged under the HR service's own logger, at error level.

Each HR service method follows the same shape. It reads the request stream and deserializes it into a model such as TravelRequest, ExpenseRequest, LeaveRequest or CompOffRequest. It calls the database through _DBHelper and fills objReturn, then serializes objReturn at the end. In the save, submit, cancel, approve/reject, delete and generate methods, the catch block only writes a log line. After that, execution falls through to JsonConvert.SerializeObject(objReturn), so the client gets whatever state objReturn had when the exception hit. That could be the initial status or a half-populated Data, and ErrMsg is never set. A client cannot reliably tell a database failure from a success.

The fix I want keeps the existing structure. Every one of these catch blocks should leave objReturn in an unmistakable failure state: Data cleared to an empty string, Status set to -1, and ErrMsg set to ex.Message. I prefer this to rethrowing or returning an HTTP fault. The client already reads Status and ErrMsg from this envelope, so signalling failure through it keeps the contract the same. I am clearing Data on purpose, so a partially built result never leaks out next to an error status. The member service has the same flaw in SaveUser and DeleteUser, and I am applying the same three assignments there.

The second problem is the empty-body fallback. When GetStringFromStream returns nothing, the code substitutes "0" and deserializes that into a class type. Json.NET probably cannot turn a bare integer into an object, so the call throws before any real logic runs. Substituting "{}" instead gives a default-constructed model. The downstream null checks and per-field defaults can then work as intended. I am changing this in every HR method that uses the pattern, including the leave-type reader and the report-filter readers that pass an IsoDateTimeConverter, and in the member service's login and role readers. One edge case: with "{}" the method now proceeds with default values rather than failing early. Any method that needs a field must still validate it, and that deserves a look in the methods I am not touching.

While I'm in the file, two logging mistakes come up. The HR constructor creates its logger with typeof(Timesheets), so HR errors are filed under the wrong category. It should be typeof(HR). GenerateLeaves also logs its exception with Info instead of Error, which hides real failures from anyone filtering on error level. Both are small but belong with making failures visible.

The catch blocks in methods like GetApprovalConfig or the read-only Get methods may need the same treatment. I am focusing on the mutating calls the tests exercise. The other controllers, and the timesheet service this logger names, probably share the pattern and should be checked for the same fall-through.

Tests should pin down that a failing call comes back with a non-success status. The practical way to force a failure is an over-long LoggedInUserID or UserID, which the database should reject. Cases worth covering are SaveApprovalConfig, ApproveRejectTravelRequest and ApproveRejectExpenseRequest in the HR tests. SaveTravelRequest with incomplete data should also fail. On the member side, SaveUser, DeleteUser and SaveEmployee with over-long values should fail too. Each test should check that a failure sits alongside the existing success assertions, and that the later success paths still return Status 0.